The export pages need to know which file extension to give the files they produce, and that comes from the FileExtension setting. At login the session holds the Excel-object setting but not this extension. The session should carry the configured extension too, so every export page names its files consistently.

At login the page puts several per-user values into the session. One of them is Session["IsExcel"], which comes from the settings row with id USEEXCELOBJECT and tells the export pages whether to write through the Excel object. The file extension lives in the same settings table under id FileExtension. The comment says other pages query it for themselves, so it is not available from the session the way IsExcel is. I want it loaded in the same place, under Session["ExcelFileExtension"], using the same OdbcCommand plus Convert.ToString(ExecuteScalar()) pattern and the connection that is already open.

With Convert.ToString, a missing row gives an empty string instead of null, which matches how IsExcel behaves. The export pages that read the session still need a look to decide what to do when the value is empty. Because it is read once at login, changing the setting only affects new sessions. A test should check that after login Session["ExcelFileExtension"] equals the settings value for FileExtension, and is empty when that row is absent.